The PROFIBUS master system data writer hands whole node and master-system wrapper objects to the bus parameter and bus profile routines. Those routines should receive only the underlying configuration objects they actually read. This keeps the generated binary unchanged while decoupling the routines from the wrappers.

Right now the block-writing code passes this.m_Node straight into dpMaster.GetBusParameterData, and passes both this.m_Node and this.m_MasterSystem into dpMaster.GetBusProfileBlock. Both m_Node and m_MasterSystem are wrappers that expose a ConfigObject. The dpMaster methods probably only read configuration data, so tying their signatures to the wrapper types couples them to this writer for no benefit. I am changing those methods to take the config objects, and at these call sites I pass this.m_Node.ConfigObject and this.m_MasterSystem.ConfigObject. The other arguments, this.m_CpModule and this.m_Subnet, and the calls to GetBusParameterHeader and GetLSAPListParameter, stay as they are.

The parameter types of GetBusParameterData and GetBusProfileBlock have to change on the dpMaster side, and any other callers need the same adjustment. I still need to check whether those methods used anything on the wrappers beyond ConfigObject, and whether ConfigObject could ever be null here. A test should compare the written byte stream before and after the change for a representative master system and confirm the two are identical.